Pressing Send To twice quickly starts two background sends that run at the same time on the shared m_SendTo and m_BckNearline, so they can collide. Overlapping sends should run one after another. Separately, loading the latest created clips should not keep a stale timecode search.

Each Send To press starts a new thread running DoSendTo_Pressed, with no queue or limit. The comment there already says two quick presses can run two sends at once against the shared m_SendTo and m_BckNearline. Inside DoSendTo_Pressed, the whole block builds and sends the item list and then fires EventSetBeep, all unguarded. I'd rather not add a queue or block further presses. Wrapping that body in a lock on m_SendTo, inside the existing try, makes the second thread wait until the first finishes. The catch still handles exceptions, and the lock is released when one is thrown. That only holds if m_SendTo is never reassigned and is not locked in an order that could deadlock with m_BckNearline; that still needs a look. The comment at the thread start must change to say the sends now run one after the other.

In the clip list refresh, the branch that calls GetLastestCreatedClips leaves m_CurrentTimeCodeSearch as it was. A later refresh could probably still act on the old search, so I reset it to TimeCode.Empty there. A test should fire two sends quickly and check that they do not overlap.